The reflection property walkers in the core utilities, GetObjectProperties and GetObjectPropertyNameValues, follow nested objects and collection items with no memory of where they have been. An object graph with a back-reference, such as a child pointing to its parent, sends them into endless recursion. Any property holding a Type, a member, an assembly or a module leads them into the whole reflection graph. Both cases can blow the stack or run for a very long time. The walkers should finish on such graphs and report each object's own properties once along any path.

Today GetObjectProperties, and GetObjectPropertyNameValues beside it, start at obj, enumerate obj.GetType().GetProperties(), and recurse into any class-typed value and into every non-null item of an enumerable value. Nothing records which objects are already being walked. The existing comment says so openly: the graph is expected to be acyclic. The name-value walker skips only exact Image, byte[] and Thread instances, and the property walker skips nothing. A Node whose Parent is set and whose parent's Children list contains it recurses until the stack overflows. That is not an exception the surrounding try/catch can absorb, so the "never throws" promise breaks. A Type-valued property is a class, not an IEnumerable, so it is followed too, and from there DeclaringType, Assembly, Module and friends lead on more or less without end.

The fix is to carry the chain of objects above the current one through the recursion. I'm adding an optional trailing parameter, Parents, defaulting to null so existing callers compile and behave as before on acyclic graphs. On entry I copy it into a fresh list rather than mutating the caller's list. That matters: if I appended to a shared list, siblings would see each other. Two properties pointing at the same object would then have the second one wrongly skipped, and two list items sharing a reference would be treated as a cycle. With a copy per call, the list holds exactly the ancestors on the current path. A shared object reached by two different paths is still walked twice, which keeps today's output for DAG-shaped graphs. Only a true cycle stops. I compare with ReferenceEquals, not Equals, because user types may override equality and two distinct but equal objects are not a cycle.

A global visited set would be cheaper, but it changes what gets reported for shared objects and collections, so I'm not using it. The ancestor list is short in practice. Copying it per call is linear in depth, which is fine here.

Besides the cycle check, the walk stops at MemberInfo, Assembly and Module. MemberInfo covers Type, PropertyInfo, MethodInfo and the rest. Those aren't cycles in the reference sense, because each hop usually produces new objects, so the ancestor check alone would not stop them. When an object is rejected, the call returns an empty list, so the caller gets nothing from that branch rather than partial noise. The leaf handling for a Type-valued property is unchanged. Only the nested descent into it stops.

The same treatment belongs in the other PropertyInformation walker, which has the identical recursion shape. I also need to thread Parents into every recursive call site, both the nested-object branch and the enumerable branch in each method. Missing one would silently reset the chain. The XML docs get a Parents entry saying callers leave it null, and the stale "expected to be acyclic" comment goes away.

A test should build root and child with child.Parent = root and root.Children containing child, plus a Type-valued Kind property. It should assert that each walker returns without overflowing. It should also assert that Name appears the expected number of times: once for root and once for child via Children, with the child's Parent not re-walking root. It is also worth checking that a non-cyclic shared object still shows up under both paths.